The AI worker in ScriptAI is meant to get exactly one pass per frame, but Update often takes the mutex straight back before the worker has had a chance to take it, so some frames skip the worker entirely. The worker also outlives its object: after a scene change destroys the component, the thread stays blocked on the mutex forever. I want the worker to be guaranteed its pass every frame, and to end promptly when its object is destroyed, so scene changes don't leave stray threads.

Awake creates mainLoop already owned by the main thread. Each Update calls ReleaseMutex and then WaitOne right away. Nothing makes the main thread wait for the worker in between, so it can win the race and take the mutex back before the worker wakes. The existing comment calls the worker's pass "lets the worker take one pass," but nothing enforces that. On the other side, _ThreadWorker loops on while(true). Once the component is destroyed, Update stops running and the main thread keeps the mutex, so the worker sits in WaitOne with no way out. The thread.Abort() call in the existing shutdown method doesn't cover destruction through a scene change.

For the per-frame handoff, I'll have the worker signal an AutoResetEvent right after its WaitOne succeeds. Update waits on that event before it retakes the mutex. The mutex alone can't express "the other side has had its turn," and an auto-reset event fits a one-shot signal per frame.

For shutdown, I'll replace while(true) with a check of a volatile threadEnd flag. OnDestroy sets the flag and releases the mutex. That release is legal because the main thread owns the mutex again after Update's WaitOne. The worker then takes the mutex, sets the event, releases it, sees the flag and exits. I prefer this over another Abort because it lets the loop finish cleanly. The class summary comment needs updating as well.

A test should create the component, let it run a few frames, grab the thread field by reflection, and load another scene. It should then assert that the worker joins within a bounded time.